An act's Ticket property is null unless some caller explicitly loads and assigns it. Code that reads act.Ticket therefore gets null even when the act points to a ticket. Reading Ticket should return the act's ticket whenever liActHdTicketId identifies one, and an explicitly assigned ticket should still be respected.

Today Ticket on this model is a plain auto-property marked [Write(false)], so it is not a column. It stays null until a caller sets it. Any path that reads it without that setup, such as rendering the ticket screens that are now under test, sees null even though liActHdTicketId holds a real ticket id. I want the getter to fall back to loading the ticket by that id on first use and caching it in a backing field. A value a caller has already set wins, and the setter still just stores the value. Making every caller load the ticket first would scatter the same lookup around and keep the trap in place, so I'd rather fix it in the model.

There are edge cases. An id of 0 means no ticket, so the getter returns null without a lookup. If tHdTicket.Get returns null, the ??= retries on the next read, which is probably acceptable. Because the property is [Write(false)], nothing about persistence changes. Tests should pin down three things: an act with a ticket id yields that ticket without setup, an act with id 0 yields null, and an explicitly set ticket is returned unchanged.